Weapon override strings in the config parser misbehave. If a line sets only damage or only fire rate, the value left out is reset to zero instead of keeping the template's value. A line with fewer or more than two settings is not handled correctly. Decimal values also fail to parse on machines whose locale uses a comma as the decimal separator. Overrides should apply only what is written and parse the same way everywhere.

Right now the parser splits the string on ':' and ';' and takes the weapon type from parts[1]. It then loops over the fixed indices 2 and 3 only. A string with a single setting throws on parts[3]. A string with extra settings has those settings ignored. The locals also start at 0f and TimeSpan.Zero, so any setting not given overwrites the existing template with zero. That is the partial-override bug. I already fetch existsTemplate through Get(type), so I'll seed newDamage from existsTemplate.Damage.Amount and newCooldown from existsTemplate.Cooldown, and loop up to parts.Length.

The parsing uses Single.Parse and Double.Parse with NumberStyles.AllowDecimalPoint but no culture. On a locale with a comma decimal separator, a config value like "0.5" fails or is misread. Config files are authored with '.', so I'll pass CultureInfo.InvariantCulture instead of making the files depend on the locale. Tests should cover a damage-only override keeping the template cooldown, a firerate-only override keeping the template damage, and a decimal value parsing the same under a comma-decimal culture. I still need to check how existsTemplate behaves when Get finds no template.